The Diagnostics screen test compares each meter and text field with whatever its system tag happens to hold at that moment. Those values are often equal (several can be zero), so swapped or wrong bindings would go unnoticed. The text fields are checked through their value rather than what the operator actually sees. A placeholder such as "Text" in the current-user field would therefore pass. The test should set known, distinct values, confirm that each meter and text field shows its own one, and confirm that the current-user field is empty when nobody is logged in.

Right now the diagnostics test reads `Globals.Tags.SystemTagCPULoad`, `SystemTagInternalTemperature`, `SystemTagUsedRAMPercent`, `SystemTagUsedStoragePercent`, `SystemTagCurrentUser`, `SystemTagCommunicationErrors` and `HmiFirmwareNumber`. It compares each one to the `Value` of the matching `MeterBaseCF` or `MultiTextBaseCF` control. This is close to circular. If two meters were bound to the wrong tags and both tags held the same number, the assertions would still agree. Comparing `Value.ToString()` on a text control also says nothing about the text that is drawn on screen.

I'll write distinct numbers into the tags: 31, 42, 53 and 64 for the meters, 5 for communication errors and "9.8.7" for the firmware. Then I'll read the four meters by name in one assertion, so any mix-up in the mapping shows up. The runtime keeps refreshing the system tags, so setting and reading must happen inside the same `m_Program.Ui` callback. That way nothing overwrites them between the two steps. I'll add a comment saying so.

I won't set the current user. With nobody logged in it should read as an empty string, and the assertion should state that so a placeholder "Text" fails. For the text fields I need what the control displays, not its bound value. That means a shared helper in the test base that reads `TextBase`'s non-public `DisplayText`. It is reflection, but it is the only way to get the rendered string. The numeric communication-error count then compares as the displayed "5" instead of a cast double. The `Select` calls need `System.Linq`, so I should check the usings in this test file. The test should pin down each control's mapping to its own tag and the empty current-user text.